When a parked truck is evicted from a parking HQ and sent to the eviction drive tile, it keeps the reduced service cost it was given while parked. Some release paths already undo that discount, but the eviction paths do not. Evicted trucks then go back to work still paying less than they should. Every way a truck leaves the HQ, eviction included, should restore its normal service cost. The existing comment about this rule should also be accurate.

When a truck finishes parking, the finalize path calls ApplyServiceReduction(truck, data.EntityId). The comment next to it claims that every path releasing a parked truck either calls RemoveServiceReduction or evicts it. That wording treats eviction as if it cleared the discount by itself. In the eviction paths, though, the code clears LockedTrucks, cancels pending teleports, removes the truck from s_parked and calls truck.GoTo(data.EvictDriveTile, …) with nothing else. No step in those paths undoes the reduction. So an evicted truck leaves with its discounted service cost still in place.

The fix is to call RemoveServiceReduction(truck) in each eviction block that has a non-null truck, just before the GoTo. It goes before the try, so a GoTo that throws still leaves the cost restored. I am not moving the cleanup into GoTo or relying on a vehicle-removal hook, because the eviction code has no shared helper and each site already does its own bookkeeping inline. I also update the finalize comment so it says that both release and eviction call RemoveServiceReduction. I should check that RemoveServiceReduction is harmless for a truck that never got the discount, such as one evicted while still inbound. Calling it twice, once from eviction and once from a later release, must not restore the cost twice. I should also search for any other GoTo to EvictDriveTile that this misses.

A test should park a truck and confirm its reduced cost. It should then evict the truck through each route (mass eviction, single eviction and HQ removal) and check that the cost is back to normal. A second check should evict a truck that was never finalized and confirm its cost stays unchanged.